Several identifiers in the meter software carry misspellings. The two status-bar labels on the main form are called tssBaurdRate and tssBaurdRateValue, and the public property on the serial port class in ComSvr is called WaitCLoseTime. The comment on ComPortConfig.Choice describes a normal/trip flag, not the communication mode the field actually holds. These names make the code harder to search and read, and anyone who calls the property has to type the odd capitalisation. I want the spelling corrected everywhere the names are used and the Choice comment made accurate. Runtime behaviour should stay the same.

The main form's designer code declares two ToolStripStatusLabel fields, tssBaurdRate and tssBaurdRateValue. It creates them, adds them to statusStrip1's item collection between toolStripStatusLabel2 and tssAdmin, and sets their Name strings to match, with texts "      波特率:" and "2400". The form code writes to them at startup and again after the settings dialog closes. When Choice is 1 they show the baud rate label and ComPortConfig.BaudRate. Otherwise the serial-port branch does not apply and both labels are cleared. "Baurd" is simply a misspelling of "baud". In the same way, ComSvr's WaitCLoseTime property has a stray capital L, and the ComPortConfig.Choice comment talks about normal versus trip, which does not match how the field is used.

I'm doing a plain rename, not adding a wrapper or alias. The fields are private to the form, so no outside code depends on the old names. In the designer I rename the field declarations, the constructors, the AddRange entry, the section comments and the Name string values together, so the designer stays consistent. I keep the item order in the status strip, the sizes and the texts exactly as they are. WaitCloseTime is public, so I also need to update both assignments in the form: the one at startup and the one in the settings handler. I'll fix the two comments in the channel class that mention the property too. The backing field waitCLoseTime can keep its spelling for now because nothing outside the class sees it. I'll rewrite the Choice comment to say 1 is serial and 2 is network. The form treats any value other than 1 as the network channel, which is probably acceptable given that wording.

The risky part is anything that refers to these names as strings, or any caller of WaitCLoseTime outside this form. Other projects that use ComSvr would break at compile time, so I still need to search the whole solution for the old spelling. The same goes for resx entries or any code that looks up controls through the Name strings, since those would fail silently rather than at compile time. Designer-generated code must not be left half-renamed, or the form will not open in the designer.

A test should show that the form still builds and opens, and that the status strip still shows the baud label and value for the serial choice and blank labels for the network choice. It should also check that setting WaitCloseTime still rebuilds the idle timer so the port closes after that many seconds.